The Microsoft Graph and Autodesk API clients always call the public service addresses, and nothing in configuration can change that. We need to point them somewhere else, such as a regional or national cloud endpoint, a proxy, or a local mock for testing. Deployments that set nothing should keep calling the public services exactly as they do now.

Right now the Refit registrations for IGraphClient and IAutodeskClient set BaseAddress from hard-coded URI literals inside ConfigureHttpClient. Every environment ends up with the same hosts, while the other service addresses (BaseUrl, FileHubUrl, ManagerUrl) already come from ServerConfig. The fix is to add GraphUrl and AutodeskUrl to ServerConfig, defaulting to the current public addresses, so existing config files keep working without edits. The registrations then use the ConfigureHttpClient overload that takes the service provider, read IOptions<ServerConfig>, and build the Uri from those values. I'd rather resolve the options at client-configuration time than read configuration eagerly during registration. That follows how the policy handlers already pull services from the provider.

One edge case is a trailing slash. Refit paths are relative, so a configured value without a trailing slash, or with a path segment, could resolve differently. I'll keep the defaults' trailing slash and probably mention it in the docs. An empty or invalid value will make the Uri constructor throw when the client is created. I still need to check how ServerConfig gets bound so the new keys actually flow through. Tests should confirm that the defaults produce today's base addresses and that overrides take effect for each client.